The disclosure search window ignores the date typed into it, so every search asks the site for the same default listing instead of the chosen day. If a download fails, the search never finishes: the button stays disabled and the status never reaches 完了, so the user cannot search again. Under Mono, right-clicking a result row shows no menu, so the chart for a stock cannot be opened from the list. Searching by date should return that day's disclosures across all pages. A failed search should end with whatever was found. The row menu should work on Mono as well.

The search builds its request URLs by calling Replace("date_str", dateBox.Text) on trg1 and trg2. Neither string contains "date_str", though. They are just the bare top page and the bare search.php, so the replacement does nothing and the typed date never reaches the server. The fix is to give both templates a date query parameter whose value is the "date_str" placeholder. Rewriting the URL building some other way would leave the existing Replace calls pointless. Because the text goes into a query string, I pass it through UrlEncode with UTF-8 before substituting it. An ISO date survives unchanged, but whatever the user types must not break the URL. I still need to check that the UrlEncode being called resolves as expected in this file.

The hang comes from GetHoge. Its OpenReadCompleted handler calls tcs.SetResult(args.Result) unconditionally. When the request fails, reading args.Result throws inside the event handler, so the TaskCompletionSource is never completed. The ContinueWith that restores the UI then never runs, and searchButton stays disabled. I check args.Error and call tcs.SetException when it is set, so the task faults and still completes. Whether every continuation downstream handles a faulted antecedent well enough to re-enable the button and post 完了 still needs a look. The intent is that a failed search finishes with whatever rows were collected, possibly none.

For the context menu, Mono's DataGridView apparently never raises RowContextMenuStripNeeded. The grid therefore never gets a strip for the row. I handle CellMouseClick instead and act only on a right click with a non-negative RowIndex, which skips header clicks. The handler also runs only when Type.GetType("Mono.Runtime") is non-null, so on .NET, where the native event already fires, the menu is not produced twice. It builds a DataGridViewRowContextMenuStripNeededEventArgs for the row and calls the existing tdnetGridView_RowContextMenuStripNeeded directly, so the menu logic stays in one place. If that method sets a strip, I show it at Cursor.Position. The handler also has to be wired in InitializeComponent next to the existing RowContextMenuStripNeeded subscription.

To reach the window at all, the main form's 開示検索 toolbar button needs a click handler. It creates the DataProvider once, owned by the main form, and shows and activates it again on later clicks, since closing the window only hides it.

Tests should drive the search through that button against a stub server. A search on a date with disclosures must return rows from every page, ordered by code, with the right name, price and change. A right click on a row must make cmsTdChangePrice visible, and its first item must open the chart for that row's code. A date with no disclosures must yield an empty table. With the server stopped, the search must still end: the button comes back enabled, the status ends in 完了, and the table is empty.